The revision exporters, including the one for project reference revisions, are full of explicit casts that add nothing. The revision is cast to `IDependsRelationshipRevision` or `IElementRevision` before being passed to the shared exporters. The context is cast to `ExportContextBase` to reach its members, and arguments to `string.Format` are cast to `object`. This noise makes the exporters harder to read and review, and it hides the few places where a type actually matters. I want these exporters to read cleanly, with the XMI output exactly the same as it is today.

Today the write, mark and uid overrides in the project reference exporter hand their work to `context.IDependsRelationshipRevisionExportInstance`. Before each call it casts the `ProjectReferenceRevision` to `IDependsRelationshipRevision`. `GetXmiId` builds its id with `string.Format("{0}_{1}", ...)` and casts both arguments to `object`. `WriteTypeAttribute` casts the context to `ExportContextBase` to read `EntitiesNamespace`. `GetEntity` casts the fetched revision to `IElementRevision` before setting `ContextRevisionPointId`. None of these casts narrows or changes anything. They only restate conversions the compiler already performs implicitly. The sibling exporters for mail attachments, mails and use-case relationships follow the same pattern, so I am cleaning them the same way.

The reason removing them is sound is that each target type is an implicit upcast. `ProjectReferenceRevision` is passed into methods that take `IDependsRelationshipRevision`, and the comment in `GetEntity` says the revision also implements `IElementRevision`. `RevisionExportContext` is probably derived from `ExportContextBase`, since the old code treated it as one. For `string.Format`, the compiler boxes value-type arguments to `object` anyway, so the `(object)` casts do nothing. I could use `as` or pattern matching instead, but that would add null handling for a conversion that cannot fail. Dropping the casts is the honest form.

There are two places I need to check rather than assume. The first is `ContextRevisionPointId`. If `ProjectReferenceRevision` implements that property explicitly through `IElementRevision`, the uncast access will not compile. If the class declares its own member with that name using `new`, the uncast access would quietly bind to the wrong one. The second is overload resolution on the shared exporter. If `IDependsRelationshipRevisionExportInstance` exposes overloads of methods such as `WriteXmiValueAttributes` or `GetUuid` for more specific types, passing the concrete revision could pick a different overload than the interface-typed argument did. The same applies to `IElementRevisionExportInstance` in the mail and use-case exporters. I will look at those signatures before relying on the change.

`EntitiesNamespace` and `XmlEnumConvert` deserve the same quick check. If `RevisionExportContext` hid either member with its own declaration, reading it without the cast would return a different value. Probably neither is redeclared, but it is cheap to confirm. `ExportProperty` in the mail exporter takes an `ExportContextBase`, and passing the derived context directly is an ordinary upcast.

Beyond this file, the same cleanup carries through the mail attachment, mail and use-case relationship exporters. Those include the `(entity as ...IElementRevision)` form, which is just a verbose upcast. The other exporters in the folder likely share the pattern and should be brought in line so the style stays consistent. No public signature changes, so callers are unaffected.

For testing, the goal is unchanged output. A test should export a project reference revision and check several things. The xmi id must still read like "ProjectReference_12" for id 12. The `xmi:type` attribute must still be qualified with the context's entities namespace. The relationship attributes, references and file streams must come out exactly as before. `GetEntity` must still set `ContextRevisionPointId` from the context. For the mail exporter, the `MailPriority` and `MailReceiveProtocol` enum text should still come from `XmlEnumConvert`, and the optional CC, Bcc and MessageId attributes should still be absent when excluded or null. Comparing the full XMI from before and after on a sample set would pin this down best.